The temp-file cleanup deletes the wrong files. When the cache exceeds the configured MaxTempSizeMB limit, it keeps the oldest files and removes the most recently opened ones. The newest files should be kept and the oldest deleted, so users' recently used temp data survives.

The comparator in the gc_unlinked.Sort call computes diff as f0.last_open minus f1.last_open and returns -1 when that is negative. That orders the list by ascending last_open, so the oldest file comes first. The loop then adds each file's length to totalSize and deletes once totalSize passes maxTempSize. So the oldest files fill the budget and are kept, and the newest ones past the limit get deleted. That is the opposite of what the comment says: it promises that the most recent 500 MB are kept.

The smallest fix is to swap the operands so the sort runs newest first, and leave the accumulate-then-delete loop alone. Reversing the list or changing the loop would work too, but it would touch more code for the same result. The comment should be updated to say the files are summed newest first. Equal timestamps give a diff of zero, and the comparator keeps the same handling for them.

A test should fill the temp directory with files that have distinct last-open times and a total size above the limit. It should then check that the survivors are the newest files, up to the limit.